The enumeration callback in the live client works, but it is cluttered: locals are declared as null and assigned later, values are cast to uint needlessly, and the return line has stray spacing. Tidy it for readability without changing how nodes are looked up or collected.

Right now EnumerateCallback declares `node` and `liveConnection` as null at the top and assigns them a few lines later. It casts `args->handle` and `args->size` to uint before passing them to `LookupOrCreateNode`, adds the node to `m_list`, and returns 1 so enumeration continues. None of that is wrong, but the early null declarations and the casts add noise. I will declare each local where it is first assigned and drop the casts. I will leave the comments that explain the size-0 group case and the reuse of existing map entries.

Dropping the casts only leaves behaviour the same if the `LiveClientEnumerateArgs` fields are already uint, or convert to it implicitly. I still need to check that, and also check that no other `LookupOrCreateNode` overload would now be picked instead. A test should confirm three things: a size of 0 still yields a group, a repeated enumeration of the same group gives the same node instances, and the callback still returns 1.